The setters for BackingOutline and BackingShape on the radial gauge binding can let the managed wrapper passed in be collected while the Java call is still running. The subclass path already guards against this. The common path does not, and that is the path taken when the runtime type is the binding type itself. If the wrapper is collected, its finalizer can release the Java reference mid-call. The result is intermittent crashes or a wrong brush or shape. Both setters should keep the argument alive on every path until the call returns.

Today each setter builds a JValue from `value` into the stackalloc'd `__args`. Building it only reads the wrapper's Handle, so after that line the JIT can treat `value` as dead. There are two branches. The else branch calls CallNonvirtualVoidMethod and already follows it with GC.KeepAlive (value). Its comments explain why: the collector could finalize the Brush and release the Java reference that `__args` still points at. The `GetType () == ThresholdType` branch calls CallVoidMethod on the cached method ID and has no guard. That branch is the ordinary case, when nobody has subclassed the control, so it is probably the one that fails most in practice.

The fix I want matches what the else branch does. I'll turn the if arm into a block and put GC.KeepAlive (value) right after CallVoidMethod. I considered hoisting one KeepAlive after the whole if/else. That would also work, but the existing code places the call next to each JNI call, and I'd rather keep the two arms symmetric. The comment on the outline setter says that only the subclass branch keeps the value alive, so I'll change it to say both branches do. The same gap is in setBackingShape with RadialGaugeBackingShape, so I'll fix it the same way. Other generated setters in this file that take object arguments probably have the same pattern and still need a look, but this change sticks to these two.

A null `value` is fine: GC.KeepAlive accepts null. A test is hard to make deterministic. The best option is a stress test that sets the property with a freshly allocated wrapper and no other references. It should force collections and finalization in the loop and check that the Java side reads back a valid brush or shape.